Pictures placed into the generated Excel sheets rely on a custom resize helper, `SetSize2`, on the picture object instead of the standard EPPlus sizing call. Images should be sized through the library's own API so that resizing behaves as EPPlus defines and the extra helper is no longer needed.

Each picture-insertion routine currently positions the picture with `SetPosition`, using zero-based row and column plus pixel offsets. It then calls `SetSize2` with a width and height. In one routine those dimensions are first scaled by a density factor and cast to int. `SetSize2` is not part of EPPlus's picture API. It is probably an extension method defined elsewhere in the project, and it duplicates what `SetSize(int, int)` already does. I want every call site to use `SetSize` so that sizing follows the library's pixel semantics.

`SetPosition` stays where it is in each routine, and the density scaling stays ahead of the call. One thing I still need to check is whether `SetSize2` adjusted for DPI or rounded values differently from `SetSize`. If it did, images could end up a different size. Once no callers remain, the helper's definition can probably be removed from its own file. A test should insert a picture at a known width and height and confirm the drawing's reported size matches, both with and without density scaling.